Holding H or J to zoom the camera is unusable. Each frame the orthographic size jumps by about 10 units, so a single frame can hit or pass the zoom limits. Keyboard zoom should change the size smoothly, by about a tenth of a unit per frame, like pinch zoom.

In `Update`, while H or J is held, the camera adds `fValue * orthoZoomSpeed*100` to `_camera.orthographicSize`. The comment gives the step as 0.2 * 0.5 * 100 = 10 units a frame. Other size changes in this controller appear to work at far finer scales. So one frame probably jumps most of the way across the range between `orthographicSizeLimitMin` and `orthographicSizeLimitMax`. When the candidate size falls outside that range, the code returns early. That early return also skips the rest of `Update`, including pinch and drag, so holding a key near the limits can stall all input.

The cause is the stray `*100` factor. I'm removing it from both the limit check and the assignment so the two stay in agreement. That gives 0.2 * 0.5 = 0.1 a frame, and I'm updating the comment to match. I'm leaving the early return, the `touchesZoom` flag and the `UpdateTwoObjectDetectLimit(1)` call alone. A test should hold J for five frames and expect a drop of 0.5, then hold H for three frames and expect the size to end 0.2 below where it started.